The mosaic window refers to the macOS menubar helper (MenubarForMac) when it opens and closes. That reference is meant only for Mac builds, and it should not stop other platforms from compiling or running. The Mac-only undo/redo passthrough for the dialog should keep working on macOS.

When MosaicWindow opens, it clears _undoRedoService and sets MenubarForMac.Current.PassUndoRedoForDialog to true if there is a current menubar. When it closes, it clears the service again, unsubscribes HandleKey and sets the flag back to false. Both call sites name MenubarForMac with no platform guard. The helper is probably only compiled or meaningful for the standalone macOS player, so other targets probably fail or carry dead native calls. I'll wrap each block in UNITY_STANDALONE_OSX, as opposed to adding a runtime platform check. A runtime check would still need the type to exist on every target. The null check on Current stays inside the guard.

The open and close blocks have to be guarded the same way, so the flag is never set without being reset. The undo clearing and the HandleKey subscribe/unsubscribe stay outside the guard, so they still run on every platform. Elsewhere in the project, the colour utility signatures are also changing: TryParseStringToColor now takes a ref parameter. I'll check that every other caller is updated too. A test should build a non-Mac target and confirm that on macOS the flag is true while the window is open and false after it closes.